The citizen statistics screen comes up blank. The group tree on the left shows no citizen groups. Picking a tree entry does not fill the grid, and the grid's generated columns are not adjusted as intended. The code-built layout also still pulls in charting and Dapper namespaces it no longer uses. The tree should load automatically when the screen opens. It should show each group by name, with its subgroups nested beneath, and its expanded state should follow the data. Choosing a group should update the grid and count label. Without that, the screen is not usable.

The control builds its layout in `InitializeComponent`: a 250-wide `TreeView` spanning both rows, the `lbcnt` label in an auto-height row, and `DataGrid1` filling the rest. That is all it does. The tree gets no item template and no container style, and nothing subscribes to its selection. The grid's `AutoGeneratingColumn` is never hooked, and no `Loaded` handler exists. The class already references `citizenGroupQuery`, `citizenGroupTreeView_SelectedItemChanged` and `DataGrid1_AutoGeneratingColumn`, but nothing calls them. So the tree stays empty and selection has no effect. The file also imports Dapper, LiveCharts, `clsMain` statics and LiveCharts `Axis`/`Series` aliases, which the code-built control probably does not need.

Since the layout is code-built, the wiring belongs there too. I will give the tree a `HierarchicalDataTemplate` whose `ItemsSource` binds to `SubCitizenGroupInfo`, with a `TextBlock` bound to `citizenName` via `FrameworkElementFactory`. A `TreeViewItem` style will bind `IsExpanded` two-way to `Expand`. Then I subscribe `SelectedItemChanged` and `AutoGeneratingColumn` to the existing handlers. Finally I add a `Loaded` handler that calls `citizenGroupQuery`. Loading in `Loaded` rather than in the constructor keeps data access out of construction. It also matches how `ctrlCitizen` defers its setup to `UserControl_Loaded`. Handling `IsExpanded` with one style on the tree avoids per-item code. The same template and container style probably carry down to nested items, because the template sets no child template of its own, but I should confirm that on a second-level node.

There are some edge cases. The two-way `Expand` binding needs a settable property on the group item type, and I need to check that. `Loaded` can fire again when the control is re-parented, for example on a tab switch, so `citizenGroupQuery` may run more than once. I should check that it replaces the tree's source rather than appending to it. Before I drop those usings, I must confirm nothing left in the class uses LiveCharts types, Dapper extension methods or `clsMain` members. I also need the `System.Windows.Data` import for `Binding` and `BindingMode`. The summary comment on `InitializeComponent` should describe the new tree behaviour.

A test should pin down several things. On load, the tree's top-level nodes should show `citizenName` values, and children should appear from `SubCitizenGroupInfo`. Expanding a node should set `Expand`, and setting `Expand` in data should expand the node. Selecting a node should drive the grid and `lbcnt` through the existing handler. Grid columns should pass through `DataGrid1_AutoGeneratingColumn`. Loading the control twice should not duplicate groups.